The setup wizard loses two things the user types in. The name given to a camera's home position is never saved, and neither are the network drives chosen for recording. After finishing the wizard and reopening the configuration, the home position has no name and the network drive list is empty. Only the home pan, tilt and zoom values and the local drive choices carry through. The wizard should save the home position name for each camera and the list of network drives, and it should show both again on the next run, so users do not have to enter them again.

Today the wizard form moves data in three places. The first is the load step, which fills the local drive checkboxes from oConfig.m_oExcludedDrives. The second is StoreCamera/LoadCamera plus the per-camera display routine, which copy pan, tilt, zoom, baud rate, PTZ mode and tracking type between CStandInCameraConfig and the stCfgFileWizardCamera record. The third is RefreshFromGUI, which writes the current wizard values back and rebuilds the excluded drive list. None of these touch a home position name or network drives. Anything the user enters for those in the dialog is dropped when the wizard finishes.

For the home name, the camera record probably needs a strHomeName field and the camera config an m_sHomeName string. Both probably still need adding or checking elsewhere, along with the ini read/write of HomeName. I'll use CStandInObjects.CopyString with a 64-character limit to write the field and CStandInObjects.ReadString to read it, the same way other string fields in these records are probably handled. The name has to follow every path the numeric home values follow. StoreCamera copies config to record, LoadCamera copies record to config, the display routine sets wizardDlg1.HomePosition, and RefreshFromGUI writes wizardDlg1.HomePosition back into the current camera's record. If I skip any one of these, the name is lost when the user switches cameras.

There is one edge case. A camera that has never had a home name has an empty m_sHomeName. In StoreCamera I fall back to wizardDlg1.HomePosition, the dialog's own default text, instead of storing an empty string. That way the field shows something sensible at first, and a real saved name still wins. I'll note this in the summary comment.

For network drives, the config probably needs an m_oNetworkDrives list, and the dialog needs ClearNetworkDrives, AddNetworkDrive, GetNetworkDriveCount and GetNetworkDrive. On load I clear the dialog's list first, so a reload cannot leave duplicates, then add each saved path. In RefreshFromGUI I clear oConfig.m_oNetworkDrives and copy the dialog's entries across, next to the local drive handling and before m_bWizardDone is set. Clearing and refilling keeps removals working: if the user deletes a drive in the dialog, it disappears from the config too. Merging would not do that.

A test should drive the wizard from an ini file that holds only an address and home values. It steps to the home-position page, sets HomePosition to a name, adds a UNC network path on the next page, and finishes. It then checks that the run returns WARNING_RESTART and that the ini holds the name under ConfigCamera0/HomeName and the path under ConfigWizard/NetworkDrives. This checks the whole path from dialog to saved file, not only the in-memory copies.